The test comments in the PrivoTia test suite are full of references to planning material: "Issue 10", "Issue 13", and item codes such as S2, M4, T11 and P1–P10. Anyone reading the tests has to know that outside list to understand them, and the references grow stale as the planning moves on. Each test's comment already says in plain words what the test checks. The labels should go from the class headers and from the comments on each test, so the comments stand on their own. No test behaviour should change.

In SystemTests, the class comment opens with "Issue 10, system jobs" and points to S1 and S10 in StartTests. Every fact in the class then starts with a tag from S2 to S9, followed by a plain-language description. Examples are the retry dialog after the server goes away, the forced update dialog for MinVersion, the stay-online prompt after ten idle minutes, and the five taps on the version label. The other test classes follow the same pattern: StartTests ("Issue 9", "(S10)"), MoneyTests (Issue 11, M1–M8), TradingExtrasTests (Issue 12, T10–T17) and PositionsInfoTests (Issue 13, P1–P10).

These tags only make sense next to a list that lives outside the code. The descriptions already carry the meaning. "S4:" adds nothing a reader can use inside the project, and it invites confusion when that outside list is renumbered or closed. So I'll strip the tags rather than turn them into something more permanent.

One alternative would be to keep the tags and add a mapping document, or to move them into xunit Trait attributes so they could be filtered on. That would keep tying the suite to the planning scheme, and it would change test metadata rather than just comments. I don't want that. The method names are already descriptive, for example ReloadReconnectsOnceTheServerIsBack and StayingOnlineKeepsTheSessionOnTheServer, so they serve as identifiers on their own. Plain prose comments are enough.

Each comment needs a little care, not just deletion. After the prefix goes, the next word starts the sentence, so I'll capitalise it: "The server goes away…", "A logged-in user…", "Five taps…". Cross-references also need rewording. The SystemTests header says the start and the quit live in StartTests, and I'll keep that pointer in words rather than as S1/S10. StartTests ends with "(S10)" after "Escape ends the program", so that parenthetical simply goes. PositionsInfoTests has "P1, P2:" on one comment and "(P1–P10)" in the class header, and both go. TradingExtrasTests says "second half" after "Issue 12", which only means something against the issue, so I'll drop that too.

This has to be done across every test file that uses the scheme, or a stray "M8:" or "T13:" will survive. I'll search the test project for patterns like "Issue \d" and a capital letter followed by digits and a colon at the start of a comment. The numbers inside the descriptions must stay, because they describe behaviour: "timeout 3 s", "the 7 s the code allows", "10 min", "5000 becomes 1000". Only the label prefixes go. I'll also keep each comment's line wrapping tidy so no line runs longer than its neighbours.

Nothing executable changes. The attributes, the TestProgram.Run lambdas and the argument lists such as "--session-timeout", "6" stay exactly as they are, so no new tests are needed. The check is that the suite still builds and passes unchanged, and that a search for the old tags in the test sources finds nothing.